The program fails at startup because the main window is created before the service container is filled. Its view model needs the event aggregator, navigation and progress-bar services while it is being built, and these are not registered at that point. Patterns, importers and refinement also have no way to reach the graph model the window shows, or a pattern factory tied to it. Startup should give all of them the window's own graph model.

Right now `OnStartup` creates `MainWindow` first and only then builds the `UnityContainer`. It registers the message sender, display message and printing services, and then sets the service locator and `ContainerLocator`. The window's view model probably resolves services through the locator in its constructor, so at that moment it finds nothing. `IEventAggregator`, `INavigationService` and `IProgressBarService` are never registered at all. There is also no registration for the graph model or for a pattern factory, so code that needs to draw on the current graph has nothing to resolve.

My plan is to fill the container with the services that do not depend on the window, set up the locators, and only then construct `MainWindow`. After that I take its `VMMainWindow` from `DataContext` and register three things: the message sender, `vm.GraphModel` as `CMIGraphModel`, and a `CDPatternFactory` built from `vm.UserPreferences` and that same graph model. The message sender stays after the window because it is given `MainWindow`, which is probably only non-null once a window exists. Letting the container build its own graph model would not work, because patterns would then draw on a graph the window never displays.

There are two edge cases. First, `vm` is now used whether or not a start-up file exists, so a `DataContext` that is not a `VMMainWindow` would fail immediately. The file-open branch can reuse `vm` instead of casting again. Second, the view model must not resolve `IMessageSender`, `CMIGraphModel` or `IPatternFactory` during construction, and that still needs a look. A test should check that the window can be constructed once the container is filled, and that the resolved `CMIGraphModel` is the same instance as the window's `GraphModel`.